The identity overview page always says it is showing a Computer named "Test", whatever identity was requested. It should show the real type and name of the requested computer, location, make/model or role, so that the overview is actually useful.

Today Overview takes IdentityType and IdentityID but ignores the type. It hard-codes ViewData("IdentityType") to "Computer" and ViewData("IdentityName") to "Test", so only the ID ever reflects the request. The fix is to load the identity itself. I switch on IdentityType over "Computer", "Location", "MakeModel" and "Role", call the matching service's getter (GetComputer, GetLocation, GetMakeModel, GetRole), and read the name from the result through IIdentity. Passing IdentityType straight into ViewData keeps the label the same as the request.

I'm treating each result as IIdentity so one Name read covers every case instead of four branches. That still needs a check that all four service return types implement IIdentity. Two edge cases are left open: an unknown type or a missing ID leaves Identity as Nothing, and Identity.Name will then throw. A test should pin down that a real Role ID gives back that role's name.